Physical constants such as gravitational acceleration and the unit weight of water are typed as the literal 9.81 in several places across the dam and uplift code. They should come from one shared definition, so each value's meaning is clear and every calculation stays consistent.

KIntrinisc computes intrinsic permeability as k · nu / g, following its comment, and it divides by a bare 9.81. That number is gravitational acceleration. The uplift and piping code uses the same 9.81 for a different quantity, the volumetric weight of water. Because the digits match, the two meanings blur together. I am moving the other call sites to Physics.UnitWeightOfwater, so here I use Physics.GravityConstant and not the water-weight constant. Picking the water-weight one just because the number agrees would repeat the confusion. The file also needs a using for Quarovan.Standard.

GravityConstant is probably 9.81, but I should confirm that. A value like 9.80665 would quietly shift KIntrinisc results and everything that depends on them. A test should pin KIntrinisc for a known permeability and viscosity to the result expected with g = 9.81. The comment elsewhere about 16.5 / 9.81 and the CGammaPDividedByGammaW ratio probably deserves a look too, to check it still matches the shared constant.